When I press Enter in the order-number box on the order list form, the order can be fetched twice: once from the key-down and again from the key-press. The second fetch is then rejected as already in the list. One press of Enter should fetch exactly once.

Right now the KeyDown handler for the order number field catches Enter, sets Handled so there is no beep, and calls HamtaBestBtn_Click. BstnrText_KeyPress also treats Enter as a fetch. The existing comment admits that both events can fire for one press, and the second call is rejected because the order is already in uniquebests. Setting Handled in KeyDown probably does not stop the following KeyPress, so each handler needs to know about the other. I don't want to remove the KeyPress path, because the comment says Enter is handled in both places on purpose. Presumably there are cases where only KeyPress arrives.

So I'll add a private bool, enterFetched. KeyDown sets it just before fetching. On entry, KeyPress clears the flag if it is set, and if the character is '\r' it marks the event handled and returns. The flag is cleared whatever character comes next, so a stale flag can only swallow the very next key event. A test should check that one Enter triggers exactly one fetch, that an Enter arriving only through KeyPress still fetches, and that an ordinary character typed after an Enter is unaffected.